The IP Site Connect drawing has three faults. An exported or printed image of the network shows the links but none of the devices, at least under Mono. A copied RDAC is not attached to the repeaters it shows as connected. Releasing the mouse on a control when nothing is selected throws an exception. The drawing should image correctly, copy correctly and not crash.

The bitmap builder calls DrawToBitmap on the drawing control itself. Under Mono that renders only the control's own surface, meaning the links, and leaves out child controls, so the devices never appear in the image. I will keep the parent call and then draw each child into the same bitmap at its Bounds. I walk Controls in reverse so the ones at the back are painted first and those in front end up on top. This stays inside the bitmap method instead of rewriting how the links are painted. Device positions must match their Bounds in the resulting image.

When an RDAC is copied, Clone probably carries over the model's Repeaters list, but those repeaters don't have the new RDAC registered. I will call AddRdac on each one with the clone's model so the link goes both ways. I haven't checked whether AddRdac guards against duplicates, and that still needs a look. In ControlMouseUp, selectedControl can be null, and both the drop-area test and the saved BackColor dereference it. I will guard each of them. A test should check that a copied RDAC is listed on its repeaters and that mouse-up with no selection does not throw.